The file-extensions option is hard to read and maintain. Its getter and setter work through local variables with opaque names such as VB_str, VB_array, VB_c, VB_cpp, VB_h, VB_hpp and VB_i, which say nothing about what they hold. Anyone reviewing how user-entered extension lists are cleaned up has to decode each name first. I want these locals to have clear, descriptive names so the normalisation logic reads plainly. Saved settings, the default list and every observable behaviour of the option must stay exactly as they are. This is part of a wider naming cleanup across the project.

The property has two halves. The getter reads the stored value through TangibleSettings.GetSetting, falling back to DefaultFileExtensions. It appends ";.h" or ";.hpp" when the string does not contain them and returns the result. The setter strips whitespace with StringHelper.RemoveWhitespace and substitutes the default when the result is empty. Otherwise it turns "*." into ".", splits on ';' and trims each piece. It skips empty pieces and lone dots and adds a leading dot where one is missing. While rebuilding the string, it records whether .c, .cpp, .h and .hpp were seen. Finally it trims trailing semicolons, prepends any of the four that were missing, and stores the result.

None of that is wrong as such. The problem is purely the names: VB_str holds the extension list, VB_array holds its split parts, and the four VB_ booleans are "was this extension seen" flags. I'm renaming them to extensions, parts, hasC, hasCpp, hasH, hasHpp and i. Those names describe what each one holds. The other files in this cleanup do the same thing, for example replacing FuncName with functionName and argument with vaArgIndex.

The loop invites a tidier rewrite, such as collecting parts into a list and joining them, or using a set for the four flags. I'm deliberately not doing that. The current loop appends a ';' after every kept part except the one at the last array index, even when later parts are skipped. The TrimEnd(';') afterwards cleans that up. A join-based version could differ in subtle cases, for instance consecutive separators or a final part that is skipped. The prepend order also matters: .h goes first, then .hpp, then .c, then .cpp, so a fully missing set ends up as ".cpp;.c;.hpp;.h;…". I want a rename that cannot change output, so the control flow, comparisons and string operations stay exactly as they are.

The getter's check uses Contains(".h"), which also matches ".hpp". That is worth a separate look, but it is not part of a naming change, so I leave the condition as it is. The new names need no other care: they are locals, they don't shadow any field or property I know of, and value is untouched.

Nothing outside this property refers to these locals, so no other code has to follow. The settings key, FileExtensionsKey, and the default constant keep their names, so previously saved values still load. The accompanying renames in other files, such as the WorkerArguments properties and ClassData constructor parameters, are separate and probably need their own checks of callers.

A test should pin the setter's output so the behaviour is locked against future, less cautious refactors. Useful inputs are an empty or whitespace-only string, which should yield the default. "cpp; h" should come out with dots added and whitespace removed. "*.c" should become ".cpp;.hpp;.h;.c". Stray separators and lone dots should be dropped. An input lacking all four core extensions should show the prepend order. On the getter side, a stored value missing .hpp should come back with ";.hpp" appended. Running these before and after the rename should give identical strings.